The heat loss calculation ignores what the user enters. Whatever the project sets as its winter design outside temperature, whatever each room sets as its winter design inside temperature, and whatever infiltration (Qv10) is given for a room, the results always come out for 20 °C inside, −10 °C outside and a fixed 0.2 air changes of infiltration. Users who change these values get heat losses that do not match their design. The calculation should use the project's outside temperature, each room's inside temperature and each room's Qv10. The room results should report the design temperature that was actually used.

The test builds a 5 x 4 x 3 m box room through `Run` and checks the room results against hand-worked numbers. Those numbers are built on the current behaviour. Transmission is 74 m² at Rc 2.5 plus 0.17 across a 30 K difference, which means 20 °C inside and −10 °C outside. Infiltration is 0.2 air changes of the 60 m³ volume. None of these come from anything the user can set, so the input handed to the engine is probably filled with fixed or default values rather than with the project's and room's data. The mapping that writes HeatLossInput.xml still needs a look to confirm where each value comes from.

The fix belongs in that mapping. The outside temperature should come from `ClimateHeatLossCalculation.DesignOutsideTemperatureWinter` when `HasDefaultDesignOutsideTemperatureWinter` is false. The inside temperature should come from the room's actual requirements, through `Conditions.DesignTemperaturesWinter.TemperatureDay`, when `HasDefaultTemperature` is false. Infiltration should come from the room's actual ventilation, through `Infiltration.FlowRateHeatLoss.Qv10`, taken per m² of floor area. When the default flags stay set, the existing defaults should still apply, so projects that never touched these fields keep their numbers. Whether the room's design temperature is also written back into the results needs checking. The test will assert `DesignTemperature` on `HeatLossRoomResults`.

For the test, each value needs to be set on the room after it exists but before the job runs. The room is created inside `Run`, and the loop over its building parts and the run follow straight after. I could write a second helper, but that would duplicate the whole setup. Instead I give `Run` an optional `Action<Room>` that is invoked right after `AddBox`. Callers that pass nothing behave exactly as before. The project-level outside temperature can be set before calling `Run`, since it lives on the version's environment rather than on the room.

The chosen values must differ from the defaults, or the test cannot tell whether they were used. With 21 °C inside and −7 °C outside the difference becomes 28 K instead of 30 K. A Qv10 of 0.5 dm³/s per m² over the 20 m² floor replaces the air-change figure, and the 0.9 dm³/s per m² ventilation term stays as it is. Transmission becomes 74 / 2.67 × 28, and ventilation becomes 1.2 × 28 × (0.5 × 20 + 0.9 × 20).

The test should pin down three things. The design temperature reported for the room is 21. The transmission loss reflects both the room's and the project's temperatures. The ventilation loss uses the room's Qv10 rather than an air-change rate. The existing checks that the input file is written and that the area is 20 stay in place.